The Produzione document-navigation code no longer builds against the current EstroAF data-access library. That library names its integer parameter type `DataType.Int`, but this file still passes `DataType.Integer` when it binds `@IdDoc` and `@IdFeedback`. The same breakage shows up across Produzione and Vendite, along with other renamed enum members. The file should compile again. Its queries must keep the same parameters with the same integer values, so that navigating from a phase-progress record to its production order, delivery notes, work orders and reports behaves exactly as it does now.

Each navigation method in this class builds a `DataParameters` collection and adds a single integer parameter typed as `DataType.Integer`. `LeggiDocumentiPrecedenti`-style readers and `AggiungiDocumentoCorrente` bind `@IdDoc` or `IdDoc` from `Entity.IdDoc` or the `idDoc` argument. The report reader binds `@IdFeedback` from `idFeedback`. The SQL then joins on those values to build the `RecordNavigazioneDocumenti` rows at levels -2, -1, 0 and 1. The queries themselves are fine. What breaks the build is that the enum member is now called `Int`. Sibling files show the same kind of rename elsewhere in the library: `EntityState.Browsing` became `Unchanged`, `CardEntityState.New` became `Added`, and `MessageType.Information` became `Info`.

The fix I want is the plain one: swap `DataType.Integer` for `DataType.Int` at every site and touch nothing else. I could add a compatibility alias or a local helper that wraps parameter creation. That would hide the library's naming, though, and the other files are being updated by direct substitution, so consistency wins. The parameter names should stay exactly as they are. That includes the mix of "@IdDoc" and bare "IdDoc", since I'm not changing how the provider resolves names here. The `string.Format` constants in the feedback query also stay untouched.

Because `Int` should map to the same SQL integer type, behaviour ought to be identical. I should still check the library to confirm that `Int` is a 32-bit integer and not something wider, and grep the project for any remaining `DataType.Integer` uses beyond the files already being edited. A useful test opens navigation from a known feedback record and asserts that the same set of linked documents and levels comes back as before.